Standard gravity is written out as the literal 9.80665f in many places across the test entities and the raw data panel: pulling-force conversion, DRI, body weight, jump height and power. One named shared value should be used everywhere instead, so the figures stay consistent and are easy to find and check.

Here the pulling-force case divides column 4, cast to float, by the literal 9.80665f to turn newtons into a value that compares with DMS. The same literal, sometimes written 9.80665F, appears in the jump test's DRI, body weight, mass and landing-height formulas, in the external-load conversion, and in the RawDataPanel. Nothing ties these copies together, so a typo in one of them would slip through without notice. I'll add a float constant, GRAVITY, to a Shared namespace, add the using to each file, and swap in the name. Making it a float keeps the arithmetic the same: the cast of t[4] to float still throws on a boxed double or int. Derived literals such as 19.6133f (2g) and 96.17039f need a look of their own. I'm leaving them alone for now.

A test should check that the pulling-force output is unchanged, for example 98.0665 giving 10. It should also check that DRI and body weight come out the same as before.